When a data file fails to download during startup, the game still records the server's newer date for it. On the next launch it believes the file is current and never fetches it again, so players keep stale data. Separately, if the abVersion download fails and a file exists on disk but nothing is stored in PlayerPrefs or Resources, the loader recurses instead of showing the retry window. I want a failed file to be fetched again next launch. I want the saved versioning to reflect only files actually handled. I want a failed abVersion download to use an available stored copy or show the retry window.

In ABVersionDownloadFileCompleted, a null buffer triggers a File.Exists check on persistentDataPath for the file. If the file is there, the method calls itself with whatever ReadDownloadableGameData returns. But ReadDownloadableGameData reads PlayerPrefs or Resources, not that disk path. So the on-disk file can exist while the reader returns null, and then the method calls itself with null again. The fix is to call ReadDownloadableGameData first and recurse only when it returns non-null. Otherwise control falls through to the existing retry window. This is simpler than making the disk check match the reader, and the condition now tests exactly what gets passed on.

For data files, the loop sets _myFileUpdateDates[dataFile] to the server date before calling DownloadFile. Nothing ever undoes that on failure. There is a second source of stale state: DownloadFile writes every successful download to PlayerPrefs, including "versioning". So the server's versioning lands in PlayerPrefs before any data file is handled. If a data file then fails, or the app stops partway through, the stored versioning already claims the newer dates. I'll make two changes. ProcessDataFile will remove the filename from _myFileUpdateDates when its buffer is null. DownloadFile will skip the PlayerPrefs write for "versioning". The versioning JSON is built near the end and written to the file stream; at that point I'll also store it under "versioning.bytes" in PlayerPrefs. That way the stored copy matches what was actually processed. I'd rather remove the entry than restore the old date, because the old date may not be at hand at that point. A missing entry probably counts as out of date on the next comparison, but I still need to check that comparison code to confirm.

Tests should cover three cases. First, make one data file's download fail and check that the saved versioning has no entry for it and that the next launch downloads it. Second, check that a versioning download followed by an interrupted run leaves the old PlayerPrefs versioning untouched. Third, make abVersion fail with nothing stored in PlayerPrefs or Resources and check that the retry window appears and the method does not recurse.